In the user lookups of the BLL.Configuracoes layer, both BuscarLogin overloads build a query into a local variable named lu and then return it on a separate line. This is noise that hides what the methods return. Please tidy these methods so each one reads as a single query, keeping the filters and return types exactly as they are.

Right now BuscarLogin(vlogin, vSenha) filters TB_CFG_USUARIO by ST_ATIVO == "S" plus matching LOGIN and SENHA. The parameterless BuscarLogin filters by ST_ATIVO == "S" and TIPO != "G". Each stores the IQueryable in a local named lu and returns it after a blank line. The temporary adds nothing. It is not reused, not inspected, and not materialised. So I can return the Where expression directly. Execution stays deferred, and callers still receive the same IQueryable<DAL.TB_CFG_USUARIO> with identical predicates.

I am keeping the var ctx line. Folding the context access into the return would be a bigger stylistic change than the other files in this cleanup make; they keep the data context local and only drop the result temporary or rename unclear locals. No behaviour changes, so no test needs to change. Existing login tests should still pass: an active matching user is found, an inactive one is excluded, and users of TIPO "G" stay out of the parameterless list.